Several desktop page tests build the same new project, open the same page and then check just one small thing each, so the suite keeps paying for the same setup. On the PV field page, one test checks that the desired output keeps the two decimals the page rounds it to (7.2 kWp, not "7"), and another opens that page the same way to check tilt, azimuth and the ground utilization factor. The first test's check should live in the second, along with its explanation, with no loss of coverage, so the suite is leaner and easier to maintain.

Right now PvFieldPageShowsTheDesiredOutputWithItsDecimals builds a project with ProjectFileTests.NewProject, clears the grid inverters' Verschaltungen (their check simulates the wiring and reads a results file it cannot read back), takes the first module area, opens the page through OpenPage, hosts it in a shown Form, calls LoadArea and then asserts two things. GewuenschteGeneratorleistung must be 7.2 to six places, and the NudMaxGeneratorleistung box's text, parsed as a decimal in the current culture, must be 7.2. Its finally block resets ProjectController.PMC to null. PvFieldPageShowsTiltAndAzimuthAndKeepsTheGroundUtilization probably goes through the same setup for a new project's first area before its asserts on the tracking editors and on NudPvTrackingGroundUtilization, so the separate test adds a second page open and little else.

I'll move both desired-output assertions into the tilt/azimuth test, right after the ground utilization checks and inside the same using block. Then I'll delete the standalone test. The reason the value matters goes into the kept test's summary: 18 modules of 0.4 kWp give 7.2 kWp, and the box used to have no decimals and showed "7". That way the regression it guards stays documented. I'd rather fold it in than build a shared fixture, because the existing test already leaves the page in the very state the check needs, and the other page tests are being combined in the same way (the economy page's heating unit labels, the options dialog's decimals, the economy tariff grid's names).

One thing I still need to confirm is that nothing earlier in the tilt/azimuth test changes the area's modules or its desired output before the new asserts run. If it did, 7.2 would no longer be the expected value. I also need to check that the area still comes from a project whose inverters are cleared, so showing the page doesn't run the wiring check. Beyond that, the merged test keeps the parts of the old one that matter. The model value is compared with a precision of 6, so a double like 7.2000000001 doesn't fail it, and the box's text is parsed with CultureInfo.CurrentCulture, so the check holds under a decimal comma as well.

What the combined test should pin down: the area's own desired output is 7.2, and the page shows it with its decimals rather than rounded to a whole number. Both checks stay next to the existing ones showing that the ground utilization of 0.4 is shown unchanged and not lowered.